Typex_ICodeGraphService carries three extra forwarding members with unreadable hash-like names. They only pass through to FindGlobalNodeId, TrySyntaxTranslationError and TryNameResolutionTranslationError, and the declaration-search and field-flow command code calls them instead of the real functions. Call sites should name the real lookups so readers can tell what each graph check does, and the redundant aliases should go.

Right now Typex_ICodeGraphService has three static members with opaque names, __n4f1d46e1a55f795db232a1b3, __n2249225f65c3cc43f1071e58 and __n4f663ddf84c4404446fbe875. Each has the same parameters and return type as FindGlobalNodeId, TrySyntaxTranslationError or TryNameResolutionTranslationError and just returns that function's result. The DeclarationSearchCommands canExecute paths, the open-procedural-graph path, the SystemFieldFlowsCanExecute check and one more command-status method all call the opaque names. That makes checks like "graph syntax translation error" hard to read next to the name being called. Since behaviour is the same either way, the clean fix is to point every caller at the real function and delete the aliases, not add comments or keep them around marked obsolete.

Besides the aliases, every caller has to switch, including the fully qualified _Vallavan.Graph and Vallavan.Graph call forms. The order of the checks stays the same: syntax first, then name resolution, so an object with both errors still reports the syntax error. The null tests on the FSharpOption results stay as they are. I still need to search the solution for any other users of the three names before removing them, or the build breaks. A test can check that an object with a syntax translation error gets the syntax failure message, and that one with only a name-resolution error gets the name-resolution message.